The HTML-to-report-content converter in the clipboard import code, and several other files in the project, have a habit that makes them harder to read. Many methods copy their result into a new local variable just to return it on the next line. Some names are redundant, like aRSContent_1 or aRSTable for something already called aTable or rs, and they hide which value actually comes back. I'd like these methods to return the value directly. Behaviour must stay exactly the same. This is a readability cleanup so the conversion logic is easier to follow and review.

Right now, many methods in RSContentConverter end the same way. They finish building a value, assign it to a new local typed with the return type, and return that local. Examples are getRSTable, getRSTableBody, the border-setting helpers, the two border-grid builders and the two setHorizBorderA/setVertBorderA-style helpers. In the first method the final RSContent even passes through aRSContent_1, a second name for aRSContent. Elsewhere the final local is just a renamed copy of rs, rows, aArray or defaultRSBorderLineTable. These locals do no work. There is no conversion, no null check and no second use, so they are just noise between the computation and the return.

The fix is to return the expression or the existing variable directly. Where the final local only aliases an existing variable, I return that variable, so getRSTable returns aTable, the row builder returns rows, and the grid builders return aArray. Where the local held a freshly built value, I return the factory call itself, as in RSContent.create in the cell-content method and RSTable.create in getDefaultRSTable. An alternative would be to keep one descriptive local and rename it well. But here the method name already says what comes back, and a second name only makes readers check that the two really match. Returning directly is the simpler choice.

I need to check that each removed local has the same static type as the value it copies, so the return type stays the same with no implicit conversion. In every case the declared type matches: RSContent, RSTable, RSTableRows, RSBorderLinesArray and RSBorderLine. Evaluation order does not change either, because the local was assigned right before the return with nothing in between. I also check that none of these locals was read anywhere else in the method. Each one appears only in its declaration and the return that follows. The comments above the methods describe behaviour, not these variables, so they stay as they are.

I leave the reassignments inside the method bodies alone. These include aRSContent = colWidths.compute(...), aTable = __.getRSTableBody(...), and the rs = rs.setVertBorders(...) chains. They are real state changes in an immutable-update style, not redundant copies. The RSContentConverter __ = this aliases also stay, because this cleanup is only about trailing return copies.

The same pattern appears in other files that change along with this one. These include InitReportManipImpl, where Validator.validate is returned directly, the content helpers, Defaults, and the RTF import converter. I apply the same rule there so the codebase stays consistent. Each of those sites needs the same type and single-use check before I fold it. Further files may need the same treatment and still need a look.

Since behaviour must not change, I am not writing a new test to pin down a new rule. I will rely on the existing clipboard HTML import tests and the RTF import tests. These cover nested tables in cells, table and cell borders, rowspan and colspan, and the default table with no borders, and they should all give the same output as before. If coverage of the border grid builders is thin, a useful check is this: convert a small HTML table with a table-level border and one bordered cell, and confirm the horizontal and vertical border arrays match what they were before the cleanup. The build must also compile cleanly, which confirms that no removed local was still in use.